Item script-type checks across the component code are inconsistent. Some compare against `ItemScriptType` members, some cast `ComponentType` values to int, and some use `ItemScriptConst`. This makes the checks hard to read and easy to get wrong. Every component should test an item's script type against one shared set of constants in the game's constants namespace, with no change in behaviour.

This component watches trigger enter and exit events. It latches onto a `CharacterItem` when a Body trigger whose owner's `itemData.scriptType` equals `ItemScriptType.Character` comes in. It clears the target when that same owner leaves. The logic is fine; the problem is that the character value is spelled through `ItemScriptType` here. Sibling components spell it as `(int)ComponentType.Character`, and the tooth machine code spells its lookup through `ItemScriptConst`. I want a single source, so I'm pointing both checks at `ItemScriptTypeConst.CHARACTER` and importing `Game.Const`. I'm not introducing an enum or keeping the old aliases, because the rest of the codebase is moving to the same constant class.

The risk is value drift. `CHARACTER` has to hold exactly the integer that `ItemScriptType.Character` held, and that still needs checking against the constant class. Otherwise the cast to `CharacterItem` could start firing on the wrong items. The enter and exit conditions must use the same constant so the target is always released. A test should place a character body in the trigger, confirm `targetItem` is set, then exit it and confirm it resets. It should also confirm that a non-character body does nothing.